On the compensation fund management form ("Управление компенсационным фондом"), the user can choose an SRO in the company lookup and the total payouts figure follows that choice. Nothing checks what happens when the choice is cleared. The figure should go back to exactly what it showed before any SRO was chosen, not keep the previous SRO's total. We want an automated test that guards this behaviour so a regression in the form's filtering is caught, not found by fund staff reading wrong totals.

The existing tests in this class already drive the client inside a separate domain through `Client.Run<Scenario>` and check the figures the form shows. None of them covers clearing the company lookup. I am adding only a test, with no production code change. It pins down that clearing the lookup restores the unfiltered total, rather than leaving the figure tied to the SRO that was chosen before.

The scenario copies the setup the other steps use: log in as admin, check that `Authentication()` passes, and open the main form and then the fund management form. It finds `lluCompanyId` and `vtbTotalAmount` through `Client.Find`. It reads the total three times: before any choice, after setting `SelectedValue` to 15, and after setting it back to null. The three texts come back as a string array. Plain strings cross the domain boundary easily, and comparing the displayed text tests what the user actually sees.

One edge case matters. If company 15 had no expenses, the chosen figure could equal the unfiltered one, and the test would pass without proving anything. So before the scenario runs, the test adds a member with a ten-digit code built from the current ticks, which probably keeps it unique between runs. It then inserts a non-cancelled expense of 1234 for that member under company 15. The test asserts that the chosen total differs from the initial one, which shows the filter applied, and that the cleared total equals the initial one exactly. `Client.CloseAll()` runs before returning so no forms are left open for later tests.